In the open-tickets list, the actions that open other windows (edit ticket, pick and preview a print form, assign, suspend and close) do not pass the configured database connection timeout to those windows. They pass a connection identifier in its place. So these windows and the print-form read do not connect with the timeout the rest of the application uses. A slow server can then fail or hang differently depending on which menu the user came from. Every one of these actions should pass the configured timeout, the same way the other list forms are being aligned.

Today, every handler in FormElencoChiamateEreditato300 that opens a child window passes idConnessioneAlDb_internal as the third argument, right after the server and database names. That covers both FormModificaChiamata300 and FormModificaChiamata302, FormSceltaModuloStampa, FunzioniTabelle.LeggiDatiModuloStampa, FormAnteprimaDiStampa.ShowDialogConDatiPerModuloChiamata, FormAssegnazioneChiamata, FormSospensioneChiamata and FormChiusuraChiamata. The third position in these calls is where the callee gets its connection setting. What it needs there is the connection timeout, not an identifier for the connection.

The sibling list forms show that this slot has drifted. FormElencoChiamateEreditato250 fills it with NumeroVersioneDataBase_internal. FormElencoHardwareEreditato351 fills it with CodiceApplicazioneCorrente_internal. FormElencoHardwareEreditato250 fills it with ModelloDataBase_internal, including in the SP constructor. All of them are moving to ConnectionTimeOut_internal. This form should match, so every window and stored-procedure call builds its connection from the same configured timeout. If a value of a compatible type lands in that slot, the compiler may accept it silently. That is probably how the wrong value got there, and I still need to look at the parameter types to be sure.

I am going to replace the argument at each call site. I considered the alternatives. I could keep passing the identifier and have each callee look up the timeout itself. I could also add overloads that take the timeout. Both would leave two meanings for the same parameter across a family of forms that is being unified now. A callee-side lookup would also hide where the timeout comes from. Passing ConnectionTimeOut_internal directly keeps the call sites uniform with the 250 and hardware forms.

There are a few things to watch. The edit action branches on VersioneDataBase_internal: version 3.0.1 and below uses FormModificaChiamata300, later versions use FormModificaChiamata302. Both branches need the fix, or one version range keeps the old behaviour. The print path has three calls in a row: the chooser, the data read and the preview. All three must get the timeout, not just the first. The existing flow must stay as it is. A GUID_NULLO result from the chooser shows nothing. A False from LeggiDatiModuloStampa shows nothing. A form with zero pages shows the warning message instead of a preview. ConnectionTimeOut_internal must already hold a valid value before any of these menu handlers can run. I should check where it is set. I should also check how the callees treat a value of zero, since a zero timeout usually means waiting without limit.

Beyond this file, I need to confirm that each callee's signature declares the third parameter as the timeout, with a matching type. I also need to find any other inherited list forms that still pass an unrelated field in that position. Afterwards I should search for idConnessioneAlDb_internal to see whether anything still reads it. If nothing does, it is probably dead here.

A test should check that the timeout configured on the list form is the value each dialog, and LeggiDatiModuloStampa, actually receives. It should cover edit under both database-version branches, and assign, suspend, close and the print-preview chain. It should also confirm that the surrounding behaviour is unchanged. When the list shows open tickets, the selected row is reread after a confirmed assign, suspend or close. A cancelled print selection and a zero-page form still behave as before.